Units now collide, so the dragon tests' fight helper can get stuck. When it walks the warrior toward a target and another unit is in the way, he presses against that body and makes no progress. The helper should step around such a blocker so the fights still reach their target.

In DragonTests.Fight, the warrior is steered with a stick toward the target whenever it is farther than 2.2 or the angle to it is over 45 degrees. After a short wait, the stick is released and the loop tries again. The code always pushes straight along the line to the target. Now that unit bodies push each other apart, a zombie or other unit standing on that line can hold the warrior in place. He would keep pushing into it until the roughly 200 s limit runs out. The comment in CombatTests about units not colliding is changing for the same reason.

I'll record the position before the push. If he was far from the target and moved less than 0.05, I'll push sideways, perpendicular to the direction to the target (stick to.z, -to.x), for 0.3 s, then let the loop steer again. That is cheaper than real pathing and fits the loop's existing style. The turn-only case (not far) is left alone, because no movement is expected there. The method comment should also mention the step-around behaviour. Dragon fights with minions between the warrior and the dragon should still finish.